Cursor code sets the sprite frame with bare numbers 0, 1 and 2 for the whole-hex, half-hex and triangle shapes, so a reader has to guess which number means which shape. Setup code also keeps one-use temporaries with vague names. I'd like the cursor shape choices to read by meaning and the setup to be tidier, with the game behaving exactly as it does now.

Right now `TurnHex`, `TurnHalfHex` and `TurnTriangle` each set `currentFrame.x` on the cursor's `EntityDisplaySprite` to a literal 0, 1 or 2. Only a comment saying frame index 2 is the triangle links a number to a shape. I'll use named frame values on `TileCursor` (whole, half, side) so each method says what it picks. Those names have to resolve to 0, 1 and 2 in that order, or the cursor shows the wrong frame. I still need to check where they're defined and that their type fits `currentFrame.x`. The triangle rotation, with its -90 offset, stays as it is. The comment is still accurate and can remain.

In `Start`, the `findGO` temporary is used once, so I'll chain `GameObject.Find` straight into `GetComponent<Text>()`. If the UI path is missing, the null dereference still happens at that same point, so the failure looks the same. The same cleanup runs through the nearby setup code. I'll inline one-use locals and rename `x`, `tC` and `tmp` to say what they hold. The clamping and drain logic stays untouched. In the hex-position maths, the √3 factor will come from a shared constant, which has to equal the current 1.7320508f. A test should confirm that each Turn method yields the same frame index as before and that positions don't change.